The lowest-VBAT label in the measurement ADC form reads 0.05V lower than the live VBAT label for the same raw code. For example, a code of 100 gives 3.104V instead of 3.154V. Both readings should use one conversion so the lowest value can be compared directly with the live battery voltage.

Right now the LOWEST_VBAT_DATA case converts the code as data × 0.01904 + 1.2. The live VBAT label uses 0.01904 with an offset of 1.25, and the existing test for labelVBAT on both BPEForm and MEASADCForm expects 1.25. The comment above the lowest case even points out the 0.05V gap. Nothing suggests the lowest-VBAT register is on a different scale, so the differing offset is probably just a mistake. The fix is to use 1.25 and replace the comment with one saying the scale and offset match the live reading. The neighbouring LOWEST_PVDD_DATA case has its own scale and offset, and I leave it alone.

The test should write 100 to the lowest-VBAT register through the shared I2C bus. It should then trigger a change on LOWEST_VBAT_DATA in MEASADCForm and assert that labelVBATLOWEST reads the same string as the live label, formatted as 100 × 0.01904 + 1.25 with a "V" suffix.